The admin UI and server code refer to the player profile type by its short name, `PlayerProfile`. Inside the `VariantWeaver` namespace that name no longer clearly means the `VariantWeaver.Core` profile. Every profile-handling spot needs to bind to the Core profile again, so the project builds and these screens keep working on the same data: the build map player list and activity filter, the profile search, notes, graves, history and costume management.

These methods sit inside `namespace VariantWeaver` and write `PlayerProfile`, and `VariantWeaver.Core` is brought in with a using directive. C# looks for types in the enclosing namespace before it looks at usings. So if a type named `PlayerProfile` exists directly in `VariantWeaver`, which is probably the cause here, it silently takes precedence over the Core one, or the name becomes a conflict. `BuildMapPlayers` compares `buildProfileSource` with `p.View.profiles` using `ReferenceEquals` and returns `buildProfileMatches`. `BuildActivityMatches` and `BuildLastActive` pass the profile to `PlayerActivity`. All of these need to agree on one type.

I will write `VariantWeaver.Core.PlayerProfile` in full everywhere. A using alias is the other option, but a file-level alias still loses to a member of the enclosing namespace, and several of these files use file-scoped namespaces. Writing the name in full is explicit and consistent. The view's `profiles` field, the cached lists and dictionaries, `buildProfileMatches`, the server's `AdminProfiles`, and the costume and note handlers all need the same qualification. Otherwise the assignments and `Find` calls will not line up. A test should confirm that the project compiles. It should also check that the build map filter still returns the cached match list until the source list, search text or activity filter changes, and that a profile with no activity date shows as "Unknown".